The main window has no system caption (it is removed in CreateParams), so nothing shows the window title and there is no obvious way to minimize or close the program. It needs its own title bar above the menu. The bar should show the current title, follow it as it changes when a project is opened, and offer minimize and close.

The form builds its handle and starts data streaming in the HandleCreated handler, but it never fills `_barraTitulo`. The window is drawn without the system caption, so the user sees no title and cannot close the window from the top. I'll build the bar when the handle is created, just before `IniciarStreaming`, and guard against building it twice. It is a docked Panel named "barraTitulo" holding a Label that copies `Text` and is kept in sync through TextChanged, plus "btnMinimizar" and "btnCerrar" buttons. The bar is sent to the back so it docks first and sits above the menu.

The test should find the bar by name, check that the label starts as "HeelMetrics" and matches `ventana.Text` once `AbrirProyectoDesdeRuta` runs, and check that the label contains the project path. It should then click close and assert the form is disposed. Because closing from the test already disposes the form, the helper's finally block must skip `Close()` when `IsDisposed` is true, or calling it would probably throw.